When the viewer the consumer is talking to goes away for a moment, the consumer does not get its connection back on the port it was using. It should keep trying for a short while after a drop and reconnect to that same port once something listens again.

ResetConnection currently closes and then calls the parameterless OpenConnection once. That makes a single attempt, probably not on the port we were connected to, so a viewer that is down for a moment is never reached again. I'll loop over TryOpenConnection(Port) instead, up to 100 attempts with a 100 ms sleep between them, which gives about ten seconds. I'm using TryOpenConnection because the loop needs a boolean result and must not stop on an exception. OpenConnection(int) doesn't give me that.

Retrying exposes two leaks. First, when TryOpenConnection fails, its catch returns false and leaves the freshly created tcpClient open. I'll close it there, and the same fix goes into the matching copy of that method elsewhere. Second, CloseConnection only closes _tcpClient when it reports connected, so a dead client stays referenced. I'll close and null it in that case too, and update the summary to match. The test should stop the viewer, wait until LastKnownConnectionState is false, start a listener on the old port, and confirm an accept arrives within the timeout.